The DateTime-to-bytes helper names its scratch buffer `day`, yet that buffer holds every date and time field in turn: year, month, day, hour, minute, second and the zero padding. Anyone reading the method is led to think the variable has something to do with the day specifically. Give it a name that describes what it actually holds, so the serialization is clearer to maintain, and leave the byte layout exactly as it is.

The GetBytes method builds a 16-byte array. It writes year, month, day, hour, minute and second as shorts at offsets 0, 2, 4, 6, 8 and 10. It then writes an int zero that fills offsets 12 to 15. One temporary array carries each converted value, and that temporary is called `day`. The name fits only the third field and makes every other assignment look wrong at a glance. Renaming it to `part` fits what it really is: the bytes of whichever component is being copied in. I could inline each `BitConverter.GetBytes(...).CopyTo(...)` call instead, but keeping the temporary changes the least and keeps the existing comment about the int literal next to the line it explains.

The other files in this cleanup are the same kind of tidy-up. They rename a misleading local constant to `nRecordSize` and drop a redundant `index` alias in the column parsing, so I treat this as a pure rename with no change in behaviour. The casts, offsets, array length and padding all stay as they are. A test should pin the output for a known DateTime: sixteen bytes, each component at its offset in BitConverter byte order, and zeros in bytes 12 to 15. That guards against the rename accidentally touching the layout.